Running the customer and supplier setup more than once has no coverage. That setup covers the default customer view, the default subset, the product-client subset and the supplier default view. Startup code runs it repeatedly, so it must be idempotent. It should not create a second "Clientes" or "Carga de Facturas Proveedores" view, and the ClientesProductos and ClientesFacturas reports should stay Direct reports. Add a regression test that pins this down.

This test class already checks the supplier side. It calls addButontoSubset and getOrCreateProductSupplierSubset and confirms that a source exists and that exactly two buttons are registered for the configuration. Nothing checks what happens when the customer setup routines run again on a database that already holds their output. CLS_Clientes_BAL.getOrCreateDefaultView, createDefaultSubset and getOrCreateProductClientSubset are the risky ones, along with CLS_Proveedores_BAL.getOrCreateDefaultView. Because of their names, the "getOrCreate" methods should find existing rows. createDefaultSubset has no such promise, and a repeat run could add duplicate views or rewrite the report definitions. Whether each method really looks up before inserting still needs a look in the business layer.

I'll write one xunit test that runs the four calls three times in a loop. Three runs cover the first-create case and at least one repeat on top of existing data. The test then asserts through CLS_ReportBAL.GetReport that ClientesProductos and ClientesFacturas both have ReportType Direct. It also counts EBOOK_ELEMENTOS rows where Tipo is 'VISTA' for each view name and expects exactly one. I run the count with a parameterized SqlHelper.ExecuteDatatable query against CONFIG.SystemConnectionString, which needs System.Collections for the Hashtable. I check the stored rows directly rather than only the return values of the BAL calls, because duplicates would appear only in the table.